The HDF5 file IO code is cluttered with redundant casts, such as casting literal zero or 100 to ulong and casting a LINQ Count() result to int. They add noise and analyzer warnings. Remove them without changing behaviour.

In DataIOEvent, the field chunkSizeInBytes starts with the value 100 cast to ulong. The read loop starts its counter at 0 cast to ulong and runs while i is less than packet.Dims[0]. Both casts are pointless. A constant int literal that is non-negative converts implicitly to ulong, so the field and the loop counter can start from plain 100 and 0 with the same type and value. The sibling segment reader has the same loop form. Its WriteData also casts the result of Count() to int, but Count() already returns int. So I'm clearing those casts in the same pass rather than leaving the style split across files.

Only the redundant casts change. The explicit (int)i index into timestamps stays, because narrowing from ulong really needs it. Any other files still need a look for the same pattern. No logic changes. The existing read and write round-trip tests should still pass, and the build should produce no new warnings.